When a property field is rendered on its own, with an owner object and a property but no parent listening for changes, typing into it does not stick. The owner's property may be updated, but the input falls back to the old text on the next render. The field should show what was typed, so that standalone property editors work without any extra wiring.

FormFieldForProperty builds a parameter dictionary, formFieldForParameters, and passes it to a DynamicComponent with the resolved editor type. The "Value" entry is probably filled once, when parameters are set, from Property.GetValue(Owner). When the user edits the input, the editor writes the new value back to Owner. That causes this component to re-render, but nothing supplies new parameters because no receiver is attached. So the dictionary still holds the stale value, and the input is re-rendered with the old text. My fix is to read Property.GetValue(Owner) into formFieldForParameters["Value"] at the top of BuildRenderTree. That way every render reflects the owner's current state, whatever triggered it. Re-reading on render is cheap and keeps one source of truth. The alternative would be to track the value in a separate field updated from a change callback, which would duplicate state.

The test renders the component with a Widget whose Description is "Gear" and no change receiver. It changes the input to "Brass gear". It then asserts that both widget.Description and the input's value attribute read "Brass gear". This pins down the write-back to the owner and the re-render.